The medication screens have barely any end-to-end test coverage. The one administrations test also assumes the list has a single category. Now that the test patient has an infusion, the list shows an "Infusies" category next to "Toe te dienen", and that assumption no longer holds. Opening an administration directly by its id, with no location or scan type, should also work.

I want tests that cover the main flows, run the way the app really runs them:
- infusion action details, approval and double-approval code
- moving an administration
- scanning a double-approval code or an unknown barcode
- prescribing with free input

Regressions in these flows currently go unnoticed.

Today the administrations test takes `PatientHolder.Categories.Single()`, reads its one group, and asserts that the category title is "Toe te dienen". With an infusion in the fixture data, the list gets a second category, "Infusies". `Single()` would then throw before any assertion runs. I'll take the group from `First()` instead. I'll also assert the full ordered list of titles, "Toe te dienen" then "Infusies". That pins both the new category and its position, rather than just dropping the check.

For the infusion flows I need a real `AdministerAction` to hand to the approval and double-approval-code views. I'll load it with `AdministerActionRepository.Instance.GetReadOnlyAdministerAction` on the app loop, using `_app.OnLoop`, for `MEDICAT_INFADMACT` "AA1". In the same way I'll load a read-only `Administration` "ADM1" from `AdministrationRepository`. Fetching through the repositories keeps the tests on the same data path the app uses, instead of building objects by hand that might drift from what the backend returns.

The Details action sheet is the awkward case. It never shows up off a device, so I can't reach it by tapping. I'll run "AdministerAction/Details" with the infusion item, the same way the item itself runs it. Then I'll wait for the action's note text and check that the description and the 50 ml/u rate appear. For approval I check that the screen lists the action with its moment and that `ResultObject.IsApproved` is set. For the double-approval code I check that the code text is shown and that `IsAdministered` ends up true.

Opening by id goes through "Administration/ShowObject". That route leaves the location and scan type null, and the controller's `AdministrationView` and `ShowAdministration` take both as plain `HiXObjectReference` parameters. A null probably trips the argument check, so they need `[AllowNull]` on `locationId` and `scanTypeId`. That is the one production change here. I prefer it to inventing a default location, because a default would make scanning behave as if a real scan type had been chosen.

The other flows each pin one observable outcome:
- **Moving an administration:** the time is stored in `ToedienDatumTijd` as 13-12-2026 10:00, and the screen closes back to the list, which the wait for "Infusies" confirms.
- **Scanning a double-approval code from the list:** "ADBCRADM1" opens the approval for ADM1, shown by "Amount | 1". After approving, the Approve button is gone.
- **Double-approval code for an administration:** shown with scan type "N", it displays its code and administers.
- **Scanning an unknown barcode:** it prompts with "Geen resultaat gevonden". Answering "Ja" keeps "CH-4711" as the `BatchNumber`. This is the edge where the scan has no match and must still not lose the input.
- **Prescribing with free input:** after selecting the patient through `IPatientAuthorizationService`, choosing the free-input morphine template and prescribing must not report "An error occurred". The edited object must be a `MEDICAT_RECDEELDRFT` draft.

Most of these depend on the infusion action, its codes and the fixture's dates being present in the fake backend data. That data probably changes alongside this and still needs a look to confirm that the ids and texts match. The new tests need three more usings for the medication models, infusion models and repositories.